The exception-type enum in Common.Exceptions.Enums has badly spelled or inconsistently cased members: "DbEror", "DataBaseError" and "DataBase". Every manager that turns a nonzero package result code into a DataManagerException has to use these names, and so does any caller that checks the exception type. That spreads the typo and makes the members hard to find. The members should be spelled correctly ("DbError", and "Database" rather than "DataBase"). All existing throw sites should keep reporting the same kind of error with the same numeric code.

In this manager each Oracle package call follows the same pattern. It runs ExecuteReader or ExecuteNonQuery, converts result.Value to an int, and if it is nonzero throws a DataManagerException with a null inner exception, ExceptionType.DbEror and that code. There are five such sites: two open a reader before checking the code, and three check it after ExecuteNonQuery. The logic is fine. The only problem is the misspelled member name, which the enum exposes and every call site has to repeat. Sibling managers have the same issue with DataBaseError and DataBase.

I am renaming the member itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same error, and new code could keep picking the typo. Since all throw sites are inside this solution, renaming and updating them in one pass keeps a single name. At these call sites the behaviour stays the same: same condition, same code argument, same null inner exception. The catch blocks for OracleException and the rethrow of DataManagerException are untouched.

Some things still need a look. Anything that relies on the enum's name rather than its value, such as ToString in logs, resource or message lookups keyed by member name, or any serialized form, would change with the rename. If the enum members have no explicit values, the underlying number should not move as long as member order is kept, but I should confirm that. I am not trying to merge DbError with DatabaseError; whether they overlap is unclear and out of scope. Every other file that references the old names must be updated, or the build breaks. A test should pin down that a nonzero package result raises DataManagerException with type DbError and carries the original code, and that a zero result proceeds to read rows or finish normally.